The stale toolbar file is removed after an upgrade by comparing the plug-in version with the one stored last time, but it should use the assembly's informational version, the release identity we actually ship. Reloading the same release must keep the toolbar file.

On load, the plug-in reads the last used version from Settings. If one was recorded and it differs, ignoring case, from `Version`, it deletes the stale toolbar file. After that comparison it stores `Version` again through `SetLastUsedPlugInVersion`. An empty stored value, as on a first install, keeps any toolbar file. The trouble is which string stands for "the version". `Version` probably does not track our releases the way the informational version does, so a new build may not count as an upgrade. I want the release identity to be the informational version.

The comparison and the stored value have to change together. If only one moves, every load sees a mismatch and wipes the toolbar. Values stored under the old scheme will differ once, so one reset on the first load after upgrading is acceptable. The load test should check that the stored value equals the informational version. It should also shut down, write a toolbar file, call `OnLoad` again, and confirm the file survives.